The workplace groups in the ship's menu, such as the galley and the forge, give no way to move the view to them. Players want a camera button on each group that switches to that group's camera point. For the galley and the forge, that point is the free look over the deck.

Right now each workplace group gets an item slot with click and hover handlers, a label named after its WorkplaceGroupType, and a repeat-times text. Only _workplaceGroupType and _taskRepeatTimesText are set on the WorkplaceGroupGUI. Nothing ties a group to a camera point, so there is no control that moves the view to the group. I'll add a button named from the group type plus "CameraButton", so a test can find "CookCameraButton". Its click goes to WorkplaceGroupGUI.OnSwitchCameraClick, and I'll set _cameraPointID on the group. For now every group gets CameraPointID.FreeLook. A per-type table would be the other option, but every group here wants the same point, so it would buy nothing yet.

WorkplaceGroupGUI needs the _cameraPointID field and the click handler that calls the camera switch. The new Camera test, which runs on the shared AtSea setup, needs to check several things. Clicking CookCameraButton should make FreeLook the current point. Up and Down should change the pitch within the asserted ranges. ReturnCameraButton should go back to Maneuver. No errors should be logged along the way.